The Bots replicator keeps its own copies of several helpers that the main ElbenoReplicator already has. These are the connected-account listing, the clean-account check done before hooking, the Centinela misalignment warnings, and the lookup of present accounts by group. Each copy has to be fixed twice and can drift out of sync with the Manual's behaviour. I want the Bots side to use exactly the same logic as the Manual for these checks, still writing to its own log. Both account-picking windows should list accounts the same way. Behaviour for users should not change.

This class keeps its own versions of four things that ElbenoReplicator also does. GetAvailableAccounts locks Account.All and returns the names of accounts whose Connection is Connected, sorted. CheckAccountsClean goes through each account, snapshots Positions and Orders, and returns a message for the first non-flat position or live order. If a collection changes during the copy, the account is treated as dirty. AvisosAlineado asks JRCentinela for state and, when it is sealed, collects misalignments for each master group. CuentasDeGrupos turns group account names into distinct Account objects under the Account.All lock. The Manual's versions look line-for-line equivalent, so keeping two copies only gives them room to drift.

My approach is to turn the Manual's implementations into internal static members and have this class delegate to them. The only real difference is logging. The Manual's CheckAccountsClean calls its own Log, and here it has to call this class's Log. So the static overload takes an Action<string> log. The Manual's instance method passes its Log, and this one passes its own. AvisosAlineado reads config, so the static version takes a ReplicatorConfig, and I pass this class's config. That way the Bots groups are judged against the Bots configuration, not the Manual's. CuentasDeGrupos and GetAvailableAccounts use no instance state, so they can become static as they are.

I could move everything into a new shared helper class instead. But the Manual already owns this code and has its own callers. Keeping it there with thin wrappers changes fewer callers and keeps the Manual's behaviour exactly as it is. The ATM-bracket filter, EsBracketDeAtmDeshecho, gets the same treatment in the other classes. The static version takes the atmsDeshechos dictionary as a parameter, so each instance still purges its own entries older than 60 seconds.

For GetAvailableAccounts, I delete the public method here instead of keeping a wrapper. The two account-picking windows call addon.GetAvailableAccounts(), and I switch both to ElbenoReplicator.GetAvailableAccounts(). The Manual's version becomes internal static, so any other callers that use it through an instance still need a look.

On edge cases, the static AvisosAlineado has to keep returning an empty list when config is null, when the Centinela is not sealed, or when anything throws. CheckAccountsClean still returns null when no account was found with an open position or live order, and an exception on one account is logged and skipped, as before. The log delegate must never be null. Both current callers pass a method group, so that holds. CuentasDeGrupos keeps its lock on Account.All and its case-insensitive de-duplication of names.

For testing, I want to pin down three things. CheckAccountsClean called from this class should produce the same dirty or clean message as the Manual for a flat account, an open position, and a live order, and its error lines should go to this class's log. AvisosAlineado should use the config passed in: two configs with different masters should give different warnings. The account lists in both windows should still show only connected accounts, sorted by name.